The command-button enum has been reorganised so its members follow the research naming used by the camp data: construction research, the per-race attack, defence and speed research entries, and the upgrade commands now have new names. The unit-list screen still refers to the old member names, so it no longer builds against the new enum. The screen must keep working as before. Each menu button has to open the same submenu, the research level and cost tooltip has to appear for the same commands, and the attack, defence and speed research submenus have to list the same four entries.

The unit-list game mode dispatches on eCommandBtn in three places. The command switch routes each button to its handler: construction research goes to processImprove after setting subjectBu, character upgrade goes to MakeUpgCharaSubMenu, the three skill buttons open the attack, defence and speed research submenus, and self-upgrade goes to MakeUpgSelfCharaSubMenu. The tooltip code checks whether com_no is the construction command or falls in the per-race research range. If it is, it asks the camp for getResarchLevel(com_no). The three MakeSkillSubMenu methods build four CommandInfo entries each by adding the loop index to the first member of their block. All of these use the old names Improve, Advance, ImproveAtk/Def/Spd, AdvanceSelf, ImproveAtk1, ImproveDef1, ImproveSpd1 and ImproveSpd4, which the reorganised enum no longer has.

The fix is a straight rename to the new members. Improve becomes ImprConst and Advance becomes UpgChara. The skill buttons become ImprSkillAtk, ImprSkillDef and ImprSkillSpd, and AdvanceSelf becomes UpgSelf. The research blocks start at ImprAtkHu, ImprDefHu and ImprSpdHu, and the range ends at ImprSpdGd. I am not changing any logic here. The handlers, the tooltip branch and the loop bounds all stay as they are. The only question is whether the new names carry the same meaning and the same layout that this code relies on.

The arithmetic is the part to check. Each submenu casts the block's first member plus i, for i from 0 to 3, back to eCommandBtn. So the four members starting at ImprAtkHu, ImprDefHu and ImprSpdHu have to be contiguous and in the order the isEnableImprove methods expect. The tooltip test treats everything from ImprAtkHu through ImprSpdGd as research, so the attack, defence and speed blocks must sit in one unbroken run, with nothing else in between. CampInfo.ResearchNo maps a command to the research index. It does this by subtracting ImprAtkHu and adding the first eRSRCH_EFF attack entry, and it maps ImprConst to the construction entry separately. That only works if the enum's research block mirrors the eRSRCH_EFF order. I still need to look at the enum's declaration order to confirm this, rather than assume it.

Other code probably uses the old names too, and has to be updated the same way. That likely includes command-name tables, button labels, AI logic, and whatever builds the top-level menu that produces ImprConst and UpgChara. The processImprove path and anything that turns a command back into a research index should go through the same mapping CampInfo uses, so the two cannot drift apart.

For tests, I want to pin down three things. First, for each of the three submenus, entry i's command number, run through ResearchNo, lands on the matching eRSRCH_EFF entry. Second, ImprConst maps to construction research. Third, the tooltip range covers exactly twelve commands from ImprAtkHu to ImprSpdGd and does not include the skill-menu or upgrade buttons. A check that each switch case still reaches the same handler would catch any name that is swapped by mistake.